The Sync and Import actions in the base controller copy _bl into a local alias, parse the request body through it, then set the alias to null. That detour adds nothing and misleads readers. They should call _bl directly with unchanged behaviour, matching similar tidy-ups elsewhere in the common code.

Right now Sync and Import each declare a local bl that aliases _bl, call bl.Sync or bl.Import on the awaited request body, and then assign null to bl. Nulling a local only drops that one reference. It does not touch _bl, which the rest of the method keeps using for validation, saving and UpdateRaw. The comment in Sync even admits this, saying the work "still run[s] on the same _bl instance". So the alias is pure noise, and it hints at some lifetime or disposal concern that does not exist. I'll call _bl.Sync and _bl.Import directly and drop the explanatory comment, since there is nothing left to explain.

The read of Request.Content and the await stay exactly as they are. The result-handling branches after parsing stay untouched too, including the default-success response when parsing fails or data is null. There are no new edge cases, because the same object is called with the same argument. A test that posts a valid body and an unparsable body to both actions should pass with identical responses.